The Payroll Masters screen factory has a switch on menu item id. Every case creates a screen from the menu item data and `true`, stores it in a local variable used nowhere else, and returns that variable on the next line. With about fourteen cases, that pattern doubles the length of the switch and makes the id-to-screen mapping harder to scan when adding or checking entries. I'd like each case reduced to a direct return of the new screen. The same screen must still come back for every id, and unknown ids must still fall through to the blank UserControl.

Right now each case in the switch, for example 1703 for PayLocationsUC, 1705 for PeriodicitiesUC, and on through 1730 for DesignationUC, builds a user control with `new XxxUC(userMenuItemData, true)`, assigns it to a local such as `payLocationsUC`, and returns that local straight away. The locals do nothing. Nothing is set on them between creation and return, and nothing else reads them. They follow a copy-paste pattern and only add length. Because every case is the same two lines, anyone reading the switch has to look past the variable names to see which control each id maps to.

The plan is to have every case return the constructor call directly. I also considered replacing the whole switch with a dictionary of id to factory delegate. That would cut the boilerplate further, but it changes the shape of the method and how the fallback works, which is more than this cleanup needs. A switch expression was another option, but it would also move the trailing "unknown id yields an empty UserControl" behaviour into a discard arm, and that is a bigger edit than I want here. Keeping the switch statement with direct returns leaves the structure, the case order, the blank line before 1730, and the "Every screen is created with the menu item data and true" comment as they are.

Points to keep unchanged: every constructor keeps exactly the same arguments, `userMenuItemData` and `true`. Every case still returns, so nothing new falls through to the code after the switch. The ids stay the same, including the out-of-sequence 1734 between 1717 and 1721. Behaviour does not change, because C# creates the same object whether it goes through a local first or not, so callers should see no difference. No other file needs to change.

A test should check, for each of the fourteen ids, that the method returns an instance of the expected control type. It should also check that an id not in the switch returns a non-null, empty UserControl rather than null. If the controls need a UI thread to construct, the test probably has to run on an STA thread.